The Safebrowsing DAO hands back objects built with swapped fields. Database status reports the reindex time as the vacuum time and the vacuum time as the reindex time, so maintenance scheduling goes wrong. Hash entries read from the database have prefix and full hash exchanged, which breaks hash matching. These values should come back in their correct fields.

While reading the status table, the code takes the schema version, then last reindex time, then last vacuum time, and passes them to the DatabaseStatus constructor in that same order. That constructor probably expects the vacuum time before the reindex time, so the two are crossed. Whatever decides when to vacuum or reindex is then acting on the wrong timestamp. The same kind of mistake appears in the two hash-entry readers, the one filtered by the requested lists and the one filtered in SQL by list_id. Both call UrlHashEntry with the full hash before the prefix, while the constructor probably takes the prefix first. Since both are strings, the compiler accepts the wrong order.

I plan to fix the arguments at the call sites and leave the constructor signatures alone, because other callers probably rely on them; whether they do still needs a check. The SQL and the reader column indices stay the same. Tests should run the DAO against a temporary file and cover two things. First, after saving chunks, a lookup by host key should return entries whose Prefix and FullHash hold the right values, through both query paths. Second, once known last_reindex_time and last_vacuum_time values are written to the status table, DatabaseStatus should report each under its own property.